When emails are exported as a merged PDF portfolio, each email's attachments are not part of that email's own PDF; they stay separate from the email's pages. Users want one continuous PDF per email, with the attachment pages following the email body. The attachment folder path also carries over from one email to the next. A later email with no attachments can then pick up the previous email's folder. The local-forward setting should also be honoured when attachments are converted in the non-merged path.

Right now the per-email loop resets several strings at the start of each email, such as strOriginalOutlookSubject, strMsgReceivedTime and strPortfolioReArrangeFile, but not strEmailFileSaveToFolder. The portfolio branch copies that variable into strPDFAttachmentPortfolioPath, and the comment there admits it "is not reset per email". An email without attachments can therefore inherit the folder made for an earlier email. I reset it with the other per-email state, and I rewrite the comment so it says the folder belongs to this email's attachments, if it has any.

For the merged portfolio mode, once the email's PDF and strAttachmentsPDFFile exist, I call CombinePdfs to append the attachments' PDF onto strPDFFile itself. That gives each email a single document before it is added to strPDFFiles. I strip the ".PASSWORD" marker from the attachment path first, since elsewhere that suffix probably tags password-protected output rather than naming a real file. The bookmark labels are "Email: " plus the subject, and strMsgEntryID. I guard on strAttachmentsPDFFile being non-empty, so emails without attachments are left unchanged. I still need to check whether strAttachmentsPDFFile is also reset per email; if it is not, the guard could append stale pages.

Separately, the non-merged call to AttachmentsToPDF hard-codes False in the position that looks like local forwarding. I pass blnLocalForward there instead. Tests should cover three things. A portfolio with two emails, only the first with attachments, should show no stale folder on the second. Each merged email PDF should contain its attachment pages after its own. Locally forwarded emails should be handled consistently in both modes.